The test suite builds the game's long-lived services by hand in several places. Each of SettingsTest, DroidTest and MediaScene sets up the sign-in object (with its debug log and login popups) and the config manager itself. Several scene helpers also each create the GameStateManager, some with a debug path and some without. These copies have begun to drift. A change to how the services must be wired then has to be repeated everywhere, and it is easy to miss one. I want one shared way for tests to stand up these services and the navigation manager, so that every test starts from the same setup.

SettingsTest has a private StartServices. It creates an inactive "LegoIDLogin" object, gives its LEGOIDCallback and LegoIDLogin a shared DebugLog Text, attaches LoginPopup and LoginPopupBackground objects, activates it, and then adds a ConfigManager. DroidTest repeats the same sequence inline. MediaScene.StartServices repeats it as well and also sets droidBackground on the login before activating it. GameStateManager setup is split two ways. MissionsScene and HangarScene build it inactive, set debugPath, and activate it. TunnelScene, NavigationTest, BuilderScene, PhotoBoothTest and MediaScene just add the component. CoreScene already has a StartGameState of the second kind.

I will put the sign-in setup in CoreScene as SignInServices and have it return the LegoIDLogin, because MediaScene still needs that object to set droidBackground after creation. StartGameState will take a params Scene[] history and always use the inactive-then-active form. Callers that pass no history get an empty debugPath rather than an untouched field, so I need to check that GameStateManager treats an empty path the same way it treated the default. The ordering matters. The object must stay inactive until debugLog and the popups are assigned, because Awake probably reads them. That is why the helper keeps SetActive(false) until the wiring is done.

I will also move the test-server start and stop helpers into CoreScene while I am editing this file. Their File, Path and Directory calls keep CoreScene's System.IO import in use. The callers that no longer touch files can drop their System.IO and System usings, and CoreScene gains using Servers for ConfigManager. No new test is needed. The existing settings tests should pass unchanged, including the one that restarts the engine and calls the services again to confirm the muted volume persists. Those tests now exercise the shared path.